On the leaderboard screen, asking for the board that is not currently loaded (the level board or the money board) only starts looking it up. The player's score is not sent and the entries do not appear until the button is pressed again, and the list on screen only updates on the next press. One press should send the score and show the board as soon as the results come back.

In Leaderboard(id), the upload, the entry reload and LoadLeaderBoard all run only when LeaderBoardEndmission's found handle already matches the requested board. Otherwise only a find goes out, and the level or money value is dropped. The screen's array is shared with the singleton, so later downloads do land in it, but the text is redrawn only when LoadLeaderBoard runs again, which means another press. The tests need extra Leaderboard calls and Steps for exactly this reason. I could poll the handle from Update on the screen, but Steam already tells us when the find and the download finish, so I will act on those callbacks.

When the handle does not match, the screen hands the value to the singleton's score, which becomes internal and uses -1 as "none" because 0 can be a real score. OnLeaderboardFindResult uploads it when the board is found and downloads the entries again, which also covers a find that comes back after the 0.5 s Invoke. The download callback redraws one open screen, the first that FindObjectOfType returns. Because a new find's Set drops the earlier find's result, requesting a find clears score. The screen must therefore store the value only after the find has been requested, which is probably where the find happens in this method, though I should check that. The tests should show that one call plus a short Run displays the uploaded 5555 on the money board and a later 300 does not replace it. They should also show that switching back to the level board uploads nothing from the money board there and shows 7.